When a door gets activated again while an earlier activation is still waiting, the earlier wait keeps running. It can close the door too early or clear the newer activation's cancellation source. The door should close only when the most recent activation's wait ends. Stale activations should not interfere with it.

Right now ActiveDoor overwrites activeDoorTask with a new CancellationTokenSource and never touches the one already there. So the previous activation keeps awaiting on its own token and finishes on its own schedule. Its finally block then disposes and nulls whatever activeDoorTask currently holds, which may be the newer activation's source. After that, OnDestroy can no longer cancel the live wait, and the newer wait's linked token is built on a disposed source.

The fix has two parts. First, I cancel and dispose any existing source before creating the new one, so the older wait ends. Second, I capture the new source in a local cts, and in finally I only dispose and clear activeDoorTask when it still equals cts. I considered skipping the identity check and relying on the cancel alone. That fails because the cancelled task's finally runs after the replacement has been assigned, so it would still wipe the newer source.

There is an edge case: the cancelled source gets disposed by the caller that replaced it, not by its own finally. That is fine, since the linked source is disposed through using. Other classes follow the same pattern, for example the trackingTask handling in Seal and FurSeal. A test should trigger two activations in quick succession and check three things: the door stays open until the second wait ends, activeDoorTask is non-null during that wait, and destroying the door mid-wait throws no error.